The main window code no longer compiles against the current dependencies. It still imports namespaces from packages and projects the client no longer references, such as Amazon.S3, DirectoryTrees, ThumbnailManager, TreeView.Data, SolveDor.ExceptionHelpers and RalteDor.Attributes, and the old Microsoft.Practices.Unity namespace. The window should build cleanly against the current package set, and start-up behaviour should stay exactly as it is today.

This file pulls in Amazon.S3, DirectoryTrees.Enums, DirectoryTrees.EventArguments, RalteDor.Attributes, ThumbnailManager, TreeView.Data and SolveDor.ExceptionHelpers, and probably none of them is used here any more. It also imports Microsoft.Practices.Unity, but the container now lives under the Unity namespace, so only that import needs to change. Other parts of the client are dropping the same stale imports, so I'll trim this file the same way rather than add the old assemblies back as references. The file also defines startUpTasks_TaskCompleted, which runs SetItemTemplatesType, CreateIclWebDuplexCallbacks, CreateDoPollWcfServiceTask, CreateBackupTreeViewItems, StartDirectoryTreeViewTasks and SetEventHandlerForCancelOrder, in that order. I plan to keep a single definition of that handler elsewhere in the partial MainWindow class and drop this copy.

The subscription to startUpTasks.TaskCompleted stays here. That means I still need to confirm that the remaining definition exists, has the same signature, and keeps the same six calls in the same order. The order matters: templates and callbacks have to exist before polling starts, and the cancel handler is wired last. The existing timing assumption is unchanged: the handler is attached after the routines launch, so it depends on completion being raised after this line runs. To verify, I'll first check that the project builds. Then a start-up run should show that all six steps happen once and in order, and that cancelling still reaches the handler.